The unlock panel in DRARITEC.Patrol.UI can try to build its view before its dependencies are available, which probably throws or leaves the panel empty. It should render correctly no matter whether it is opened before or after its setup finishes.

Right now the open path (the method that also calls HUDMediator.SetCurrencyPanelState(true)) calls BuildView() every time. It does not check whether GuiRoot or UnlocksDB exist yet. If the panel is shown before those references are assigned, BuildView probably dereferences null. The setup method that wires the three _requirementButtons click handlers never builds the view itself. So a panel whose open call came too early stays unbuilt once initialization completes.

I'll guard the open-time call so it only runs when both GuiRoot and UnlocksDB are non-null. At the end of setup, after the button delegates are added, I'll call BuildView when _unlockData is still null. I'm using _unlockData == null as the signal that no view has been built yet, and that probably depends on BuildView assigning it; I still need to confirm that. I prefer this to deferring or queuing the open call because it stays local. A test should open the panel before setup, expect no exception, and then expect a built view after setup. A second test should confirm that a normal open after setup builds exactly once.